When a picture is chosen in the options dialog, the file name is cut out by searching for a hard-coded backslash. On systems that use a different path separator, no backslash is found and the image handling fails. Picking a picture should work regardless of the platform's path separator.

Right now the handler takes OpenFileDialog1.FileName into Pfad. It then sets Datei to everything from the last "\" onward, so Datei keeps the leading separator and AppPath + Datei forms a full path. On a platform whose separator is "/", LastIndexOf("\") returns -1. Substring(-1) throws, so the picture never gets loaded or copied. The fix is to search for Path.DirectorySeparatorChar instead. That keeps the leading separator, so concatenating with AppPath still works. I prefer this over Path.GetFileName because that would drop the separator and break the AppPath + Datei concatenation, which relies on it. The comment needs updating to match.

On Windows, Path.DirectorySeparatorChar is still the backslash, so behaviour there stays the same. One edge case remains: Path.AltDirectorySeparatorChar. On Windows a dialog path should always use backslashes, so that is probably fine. I still need to check that AppPath has no trailing separator on the target platform. I should also look for other hard-coded "\" in string concatenation in this class and elsewhere. A test should pin down that a picked path like "/Bilder/Zug.jpg" gives Datei of "/Zug.jpg".